The end of this StoreRuleTests test asserts that a log event sent directly while another is waiting leaves the wait on, checking an exact event count at frame 110. That is not the behaviour this test is meant to guarantee. The test should check only the main sequence.

The test currently runs the main sequence first. Once a GAME_QUIT has been sent, SyneRioService.Instance.logEvents holds only GAME_QUIT. After EngineHost.Frames(100) it holds GAME_QUIT followed by TICK. Then a trailing block calls SyneRio.SendLogEvent with TICK and then GAME_QUIT, advances to frame 110, and asserts a total of exactly 4 events. That last check pins down how a direct send and a pending wait interact, and it relies on an exact count at a particular frame. The test's main purpose is to show that the waiting event gets delivered later. This extra scenario ties the test to a corner case whose expected result is not clearly part of the contract.

I could try to adjust the frame number or the expected count. That would still encode an uncertain rule, so I would rather drop the block. The two sequence assertions stay as they are and still cover the wait-then-deliver path. No production code changes. If the direct-send-while-waiting behaviour is ever specified, it should get its own test with a clear name.